Journals cannot be scheduled to repeat, and their postings cannot be previewed. A journal voucher is stored under the ACC_JOURNAL voucher type. Asking the financial posting view for that type does not give the journal's ledger entries, and a recurring schedule set up on a journal never produces a copy when its date comes round. Sales invoices already repeat on their schedule. Journals should behave the same way: the posting preview should list their entries, and a scheduled journal should be posted again on each recurring date with the same type, date and amount.

Two server switches decide how to handle a voucher by its AbMenuMaster type. The first turns incoming JSON into a typed object, and ShowFinancialPosting relies on it. The second loads each scheduled document when SaveVoucherPostRecurring runs. Both have a case for AbMenuMaster.JournalVoucher, which maps to AbIJournalVoucher in the first switch and calls FABDataService.Display_JournalVoucher in the second. A journal saved through SaveUpdate_JournalVoucher is stored with the ACC_JOURNAL type, though, and neither switch has a case for that. The posting preview therefore cannot build the voucher, and the recurring loop skips the schedule entry instead of posting it, just as it does for a sales vid that does not exist, which reports "Posted 0 out of 1".

Both switches already handle JournalVoucher correctly, so I only need ACC_JOURNAL to fall through to the same code. I will put a case label for ACC_JOURNAL directly above the JournalVoucher case in each switch. I could instead change the saved vtype to JournalVoucher, but that would change stored data and whatever already queries tr_journal by type. A separate ACC_JOURNAL branch would just copy the journal code. Display_JournalVoucher already receives the vtype as a parameter, so it can probably load the journal under whichever type it is given. That is worth checking, along with whether the copy it posts keeps the vtype it was given.

I also want to check the other vtype switches in the posting and recurring paths, such as any cancel or deposit handling, for the same gap. This test only covers posting, so I will limit the change to the two places it exercises unless I find another path that clearly needs it.

The test saves a two-line journal: Rent debit and Cash credit, 250 each, dated 2053-04-10, with a unique narration. It first expects ShowFinancialPosting with VType=ACC_JOURNAL to return two entries. Next it schedules the journal daily from 2053-04-10 to 2053-04-11 with SaveUpdate_ScheduleConfiguration, then calls SaveVoucherPostRecurring for 2053-04-11. It checks that a new tr_journal row with the same narration but a different id exists, with vtype 118, vdate 2053-04-11 and amount 250.000000. That confirms the copy keeps the journal type and takes the schedule date, not the original voucher's date.

Last, it reads the con_schedule_document statuses ordered by schedule_on and expects "0 1". That probably means the 04-10 occurrence is still pending and only the 04-11 one has been marked posted. The existing order-invoice tests use dates far in the future, and I use 2053 here for the same reason: it keeps this data apart from them. I will also update the class summary so it says journals now repeat along with sales invoices.